In the PDF element-drawing code, a few local variables have short or misleading names that make the rendering paths harder to read. The cover-and-border case uses `erBrush` and `cbpen`, and the line/arrow case uses `sw` for the stroke width. Someone reading the code has to work out what each one holds. I want these locals to have names that say what they are, with no change at all to what gets drawn. The same kind of cleanup is happening in the neighbouring PDF services, and this file should read the same way.

In the element-rendering switch, the cover case computes a padded rectangle (cx, cy, cw, ch) and fills it with a solid brush built from `el.CoverHexColor` at alpha 255. That brush is currently called `erBrush`. If `el.BorderStrokeWidthPt > 0`, it then builds a pen called `cbpen`. The pen's colour is `el.BorderHexColor`, or `el.StrokeHexColor` when the border colour is blank. It strokes the same padded text box that plain text elements use. In the line/arrow case, `sw` holds `Math.Max(0.8, el.StrokeWidthPt)`. It feeds the line pen and is passed twice to `DrawArrowHead` for arrows.

None of these names is wrong, but they are cryptic. "er" does not obviously mean cover. "cbpen" needs a second look. "sw" could be mistaken for a width in pixels or a switch. I'll rename them to `coverBrush`, `coverBorderPen` and `strokeWidth`. These match what the existing comments and field names already describe (CoverHexColor, BorderStrokeWidthPt, StrokeWidthPt). `strokeWidth` is fine in the line case because it is declared inside its own case block, so it won't clash with anything in the cover case. I'm not going to restructure the code or pull helpers out. The goal is readability only, and a behaviour-neutral rename keeps the review trivial. The same approach is being applied to loop indices, destination paths and font-offset locals in the sibling files.

Edge cases are only about the rename itself. Every use has to be updated in the same place. The arrow call passes the width twice, and both arguments must become `strokeWidth`. The cover fill, the `DrawRectangle` call with the padded box, the 0.8 minimum width and the round line cap all stay exactly as they are. The `erBrush` line also has odd indentation. Leaving the indentation alone is acceptable, but I may fix it while I'm there.

No other files depend on these locals, because they are scoped to the method. A compile is the main check. If there are rendering tests for covered text with borders and for arrows, they should still produce identical output. Any snapshot-style test of a cover element with a border, and of an arrow with a stroke width below 0.8, would confirm that nothing changed.